Tapping the e-sign documents button on an ESign notification card crashes the app when the user cancels the web sign-in or it fails. Both places that build this e-sign button have the problem. A cancelled or failed sign-in should end quietly, with nothing stored in the session as "ESignStatus", instead of taking the app down. A successful sign-in should still store its result exactly as it does today.

Today both ESign branches set `ButtonAction` to an async lambda wrapped in an `Action`, so it runs as async void. When the button is tapped it awaits `WebAuthenticator.AuthenticateAsync` and stores the result through `_stateManagerContainer.Session.SetAsync("ESignStatus", ...)`. Nothing awaits an async void, so an exception from the authenticator (a cancellation or any failure) cannot reach the caller. It gets posted to the synchronization context, which on a page means the main thread, and there it is unhandled. I could change `ButtonAction` to return a `Task`, but every card type shares that property and every caller would need updating. The smaller fix is to catch inside each lambda. I catch `Exception` broadly because both cancel and failure should just store nothing. The catch also swallows a failure from `SetAsync` itself, which is probably acceptable for this button. The success path stays the same.

The past-due action is a separate branch, and its test still expects it to throw `NotImplementedInReferenceAssemblyException` synchronously, so I leave it alone. To test the two ESign actions, I need a `SynchronizationContext` whose `Post` runs the callback and records anything thrown, because that is where async void exceptions surface. I install it, invoke `noDaysLeft.ButtonAction` and `card.ButtonAction`, restore the previous context, and assert nothing was recorded. With no device present the authenticator fails, so this covers the failure path for both actions, whether the exception comes immediately or after an await.